The ItemNotes property tab is registered against the Forms and ViewForms hosts. The classification forms now ask for tabs by document-properties and folder-properties host, so the notes tab no longer appears where users edit a document's or folder's properties. It should show up in both places again.

Today the ItemNotes ViewModel's ExportPropertyTab attribute lists PropertyTabHost.Forms and PropertyTabHost.ViewForms. The classification control now creates tabs with PropertyTabHost.DocumentProperties for documents and PropertyTabHost.FolderProperties for elements. The preview control also initializes the notes view model with DocumentProperties. So the notes tab probably never matches a host that is requested, and the old host names likely no longer exist. I'm retargeting the attribute to DocumentProperties and FolderProperties, which matches what History and Share now declare. I'm keeping the order of 99, the default flag, the name and the description as they are. I'm keeping CreationPolicy.NonShared because _itemUri and the cancellation source are per item. I'm also adding a Localization alias for cyroRel.Resources.Localization, as the sibling files do. That is probably there to settle an ambiguous name.

I still need to check the rest of the file, and any other tabs not yet moved, for references to the old host values. A test should confirm that ItemNotes is discovered for both the document-properties host and the folder-properties host. It should also confirm that each host gets its own instance.